The resource manager keeps loaded assets and resource files in its own private pools, so they never show up in the shared object pool manager. That manager's inspection, capacity/expiry settings and shutdown release therefore skip them. Resource caching should live in the shared object pools instead.

Today ResourceManager owns two private ResourcePool instances, m_AssetPool and m_ResourcePool. UnloadAsset throws when the asset is not found in the asset pool, and UnloadUnusedAssets calls Release(true) on both pools, highest priority first. The object pool manager only offers single-spawn pools, but an asset is shared by many callers. So the pools have to count spawns, which means a multi-spawn pool and a ReleaseAllUnused path. The resource manager then asks the manager for "Asset Pool" and "Resource Pool" through a new SetObjectPoolManager, and that method rejects a null manager.

On the Unity side, the resource component has to inject the module before anything loads. It does this right next to the path setup, using GameFrameworkEntry.GetModule<IObjectPoolManager>(), and it needs the ObjectPool using. Edge cases need care. With no manager set, the pools stay null, so the component must always call this. Unspawning an object twice must not push its count below zero. Tests should pin down three things: a shared asset survives ReleaseAllUnused until its last unspawn, both pools appear in the manager, and manager shutdown releases resources after the assets that depend on them.